Opening Miscellaneous Options while smart pointers are on shows the two delete boxes disabled and unchecked. Pressing OK then silently clears the user's stored choices for adding deletes to destructors and locals. Those choices should survive, so they come back once smart pointers are turned off.

Right now the OK handler copies chkDestructorDeleteForClassMembers.Checked into AddDestructorDeleteForClassMembers and chkAddDeleteForLocalVars.Checked into AddDeleteForLocals every time. The existing comment even says the values are saved when the boxes are disabled. When smart pointers are on, the boxes are disabled and apparently unchecked, so they never showed the stored values. Saving them writes false over whatever the user had chosen. I'll only write the two options when the boxes are enabled. Both boxes are disabled together for smart pointers, so checking chkDestructorDeleteForClassMembers.Enabled covers both. I'm not adding a separate check on UseStdSmartPointers because the Enabled state is exactly what tells me whether the user saw the real values. I'll also rewrite the comment.

A test should turn smart pointers on and confirm both boxes show disabled or unchecked, then press OK. Next it turns smart pointers off, reopens the dialog, and checks that both boxes are enabled and checked. It should also assert that both CppOptions flags are still true. The test has to reset UseStdSmartPointers afterwards.